The extensions editor control crashes whenever the list of extensions changes and nothing has subscribed to its change notification. Hosting the control on its own, or before wiring up a handler, should be harmless. Without a listener, a change should simply raise nothing.

Right now FireExstensionsChangedEvent invokes ExstensionsChangedEvent directly. In C#, an event with no subscribers is null, so any edit made before a handler is attached throws a NullReferenceException. The doc comment even states this as a requirement: raising the event needs a subscriber. That makes the control fragile for any form that uses it read-only or hooks up the handler late. The fix is to check for null before invoking. The comment also changes, to say that with no subscribers nothing happens.

I keep the check inside the private fire method so every caller gets it without changing. The null-conditional invoke would be tidier, but the plain if check matches the existing style and works on older compilers. A copy-to-local pattern would guard against a handler being removed on another thread between the check and the call. For a UI control that is probably moot.

Tests should cover two cases. Changing the list with no subscriber should not throw. With a subscriber, it should still get the full current array.